The message severity used by the IFC import code still appears as the upper-case `Messages.Type.ERROR` everywhere a parse failure is reported. The message type's members are being renamed to ordinary .NET PascalCase, so the error level is now spelled `Error`. Until every reader that reports a failure uses the new name, these files do not build against the renamed type. This applies to the Ifc2x3, Ifc4 and Ifc4x3Add2 readers. Please update every error report to the new spelling. The message text, the fallback values and the returned success flag should stay exactly as they are.

Today the `IfcCurveStyle` reader in the Ifc2x3 namespace parses Name, CurveFont, CurveWidth and CurveColour from the raw data. When a field fails to parse, it sets `ok` to false, reports `Messages.Type.ERROR` with a message naming the entity, the id and the unparsed string, and falls back to a Null `Entry<IfcId>`. The entity is still built afterwards. The only problem is the enum member name. Once the member is spelled `Error`, the four `Handle` calls here name something that no longer exists, and the file stops compiling.

The fix is a pure rename at each call site. I considered other ways to keep the old spelling working, but this codebase calls `Messages.Handle` directly at every site, and the goal is consistent naming, not a compatibility shim. So I change `ERROR` to `Error` in each call. I leave the message strings, the `ok = false` assignments and the Null fallbacks untouched, so callers see the same flag and the same logged text. The other readers need the same edit: the Ifc4 and Ifc4x3Add2 `IfcCurveStyle` readers, which also cover ModelOrDraughting, plus `IfcAngularDimension`, `IfcPresentationStyleAssignment`, `IfcGeometricCurveSet`, `IfcStructuredDimensionCallout` and probably many more. Some of them qualify the enum as `Obtevia.Messages.Type`, and that prefix stays as it is. I still need a project-wide search for any remaining `Type.ERROR`, and for the other upper-case members if they are renamed too. Anything that switches or filters on the severity, such as log sinks or handler code, probably needs a look as well.

No behaviour changes, so the build is the main check. A useful test feeds a malformed field into one of these readers. It should confirm that the returned flag is false, the entity is still created with a Null entry, and exactly one message is logged at the `Error` level with the unchanged text.